When no group is selected in the data manager's groups panel, the panel still tries to build the scanogram from a nonexistent current group and to fill the start and end position fields from index -1. This throws errors. With nothing selected, the panel should simply skip drawing the scanogram and leave the position fields' text unchanged.

The overall-image update calls ctImageFunctions.createScanogram with currentGroup.sliceTextures without checking for a group. The selection handler indexes dataSets[selectedGroup] to fill startPos and endPos, even when selectedGroup is -1, meaning nothing is selected. Both paths probably fail with a null reference or out-of-range index before scanoGramImage.texture is assigned. My fix is to guard each spot. The scanogram is built only when a group exists, and the fields are filled only when selectedGroup > -1. updateOverallImage still runs in every case, and the texture assignment happens either way.

For the group check I use "is not null" rather than "!=". A group created through newDataGroup has no engine object behind it, so Unity's overloaded equality treats it as null, and a plain "!=" check would skip real groups. I'll note that in a comment. A test should cover two things: selecting -1 leaves the field text as it was and does not throw, and a group from newDataGroup still gets its scanogram drawn.